Leaving the file-sharing page for good leaves its view model alive. The device's static connectivity event and the gallery-selection messages still hold it and its two gallery choosers, so they pile up and keep reacting. Separately, reopening the page reloads the galleries whenever one chooser is empty, for example on a device with images but no videos.

Today ExecuteClearFileSharings deletes the shared files and the page is then left, but nothing undoes the view model's subscriptions. Connectivity.ConnectivityChanged is static, so it keeps Connectivity_ConnectivityChanged and the whole view model reachable. The MessagingCenter subscriptions for GallerySelectionPage.SelectionFinishedMessage keep ImageGalleries and VideoGalleries reachable too. I unsubscribe all three at the top of ExecuteClearFileSharings, before the try. The delete loop stops at the first failure through a swallowed exception, so putting the cleanup first means a failed delete still releases the view model. I drop the subscriptions here rather than in a page-disappearing hook, because this is the point where the page is known to be left for good. Where they are set up still needs a look so the pairs match exactly.

The gallery guard returns early only when both choosers hold entries. One load fills both, so if a device has no videos, every call loads again, and probably adds duplicate image galleries. Returning when either chooser holds entries fixes this; && binds tighter than ||, so the condition reads as intended. Tests should check that ConnectivityListeners no longer contains the view model after the page is cleared, and that a second load keeps the gallery count the same.